In the GB50017-2013 gusset designer, a clip angle connector between the gusset and its support (or, at the internal positions, between the beam and its support) does not produce a design report. Only a placeholder exists. The connector should be designed as a clip angle connection using its own parts, limits, compatibility and fit checks, so that these connections are actually checked.

In the GussetObjects Members region, the GB designer overrides the per-connector report factories. For the single plate it says "Design not implemented". For the clip angle it probably has no working report either, so a clip angle at any connector position gets no real design. ClipAngleDesignGB already exists as the standalone clip angle design. It takes a shear-connection load, the designer, the optimizer and the design code, design infos for the beam, support and angle, weld and bolt infos for both legs, optimizable parameters, the support position type, the design parameters, the limits, the compatibility and fit flags, continuity and the location. So I will override CreateClipAngleReport and feed it from the connector rather than write a separate gusset-specific check.

The load comes from GetConnectorLoad(Index), cast with `as` to SupportBeamDesignLoadsShearConnectionsGB. I need to confirm that the load type is the same for every position, because otherwise the cast quietly returns null. The beam and support infos have to depend on Index, since at the internal positions the "beam" is the real beam and not the gusset. The weld and bolt infos depend only on the connector. IsContinuous(Index) supplies continuity. A test should design a clip angle at both a gusset position and an internal position, and check that each report uses the right members and the connector's limits.